Saving an EDS detector calibration for one tileset treats a calibration stored for any other tileset as already present. That forces an overwrite, and the overwrite wipes every tileset's calibration. Saving should only look at, and only replace, the calibration of the tileset being saved.

Right now the save path reads destinationContext.EdsCalibrationList in full. If any row exists at all, for any tileset, the method treats the calibration as present. Without forceOverwriteIfPresent the save is refused. With it, the "clean cut" branch clears what it read. Since what it read is every row, calibrations that belong to unrelated tilesets get lost. The comment above the read already admits this behaviour. The fix is to filter the query by TileSet_Id == tilesetId before materialising, so both the presence check and the clearing only see this tileset's rows. I'll rewrite the comment to match.

Filtering in the query, not after ToArray, keeps the load small. I still need to check that the removal code below works only on existingCalibrations and doesn't issue a broad delete of its own. A test should store calibrations for two tilesets. It should then check that saving for one tileset without the force flag succeeds when only the other tileset has a calibration, and that a forced overwrite leaves the other tileset's rows intact.